Two results from the conjoint simulation code are wrong. The Pareto extraction keeps or drops rows based on a test that fires as soon as any single coordinate is smaller. That is not a dominance check, so good designs can be lost and poor ones kept. Also, after clusters are rebuilt, the membership map can send respondents to the wrong cluster. Undominated designs should survive, and every member should keep its own cluster after the renumbering.

Today IsLessThan returns true the moment any coordinate of x is below the matching one in y, whatever the other coordinates hold. ExtractPareto drops a row when some later row passes this test, so a single better coordinate is enough to throw a row out, even when that row is better everywhere else. I want IsLessThan to mean that x is nowhere above y: it returns false on the first coordinate where x[i] > y[i], and true otherwise. Equal rows then count as covering each other. Because only later rows are checked, an earlier duplicate falls away and the last copy stays, so input order still matters, as the summary comment already says. I'll update both doc comments to describe the new rule. A test should run a search with Cost and Share as objectives and confirm that the designs left are the true trade-off set, with the cheapest undominated design ranked first.

In the two cluster-rebuilding blocks, Membership is remapped with newgroups[v.Value]. That treats newgroups as a lookup from old cluster id to new index. Judging from how newClusters is built, it is probably the reverse: each new position holds an old id. So the new index is the position of the old id, found with Array.IndexOf(newgroups, v.Value). One thing still needs a look: if an old id is missing from newgroups, Array.IndexOf gives -1, so I need to check that every surviving member's cluster appears there.